The title screen's cheat and reset actions no longer build. The user manager now lives on a framework base class and exposes currency through a typed accessor instead of the old public `wealth` field. Setting Pieces to 999 for the cheat and back to 0 for the reset must keep working against the new manager, and the unused localization import should go.

Right now the title script's cheat handler and its reset handler both call `SetQuantity_Func(WealthType.Piece, …)` on `UserSystem_Manager.Instance.wealth`. The game's `UserSystem_Manager` now derives from `Evmeno.FrameWork.UserSystem_Manager`. It builds a `Wealth_C<WealthType, int>` at init layer 0 and exposes it as `GetWealth`, which casts the base wealth to the game's types. The `wealth` member is gone, so both call sites break. `MemoryGem_Script` and `UI_HiddenStageElem_Script` are moving to `GetWealth` the same way, and I'll follow them rather than add a compatibility `wealth` property. Keeping one name across callers seems better than two aliases. `MemoryGem_Script` also gains a `using VirtuosoChallenge;` for some of what it now references, and I'll add the same here. I'll also drop the `Evmeno.Localize` import.

One edge case: `GetWealth` is null until layer 0 runs. That should be fine for title buttons, which are pressed after start-up. A test should check that the cheat leaves Piece at 999 and the reset leaves it at 0, read back through `GetWealth`. The rest of the reset path still reads `userStageData` from `GetUserData as UserData` and still needs a look.